Reloading the HJZJ2 quarterly report in the same form fails or shows the wrong data. Each load adds the report's data sources again, so the same names pile up. Every reload should leave each data source name registered exactly once. The designer-set HNZB1 source must stay.

The load routine sets LocalReport.ReportPath to ReportHJZJ2.rdlc. Later it builds ReportDataSource objects through the Rds variable and adds them to reportViewer1.LocalReport.DataSources. Nothing clears what an earlier load added, so a second load registers duplicate names. That probably makes the viewer either reject the report or bind to stale data. The designer also puts HNZB1DataSet_HNZB1 into the collection, and the rdlc declares it too.

I'd rather not call DataSources.Clear(). That would drop the designer's HNZB1 source, which nothing re-adds. So I remove only entries whose name starts with "HJZJ2DataSet_". I iterate over a List copy, because removing items from the live collection while enumerating it would throw. A test should load twice and check two things: each HJZJ2DataSet_ name appears once, and HNZB1DataSet_HNZB1 is still present.